The layer walk and the marker colour-lock setup carry casts that add nothing: a null cast to UID and a literal zero cast to int. They clutter the sample code. These calls should read plainly, with no change in behaviour.

Right now the code calls m_pMap.get_Layers((UID)null, true) to list every layer, including those inside group layers. It also calls pLayerColorLock.set_LayerColorLock((int)0, true) to lock layer 0's colour on the marker symbol. Both casts are redundant. A bare null converts to the UID reference parameter, and the literal 0 is already an int, so the compiler produces the same call either way. The casts only make the sample harder to read, and the comments next to the calls already explain why null and 0 are passed.

I'll drop both casts and change nothing else. The one thing to check is whether get_Layers has another overload that a bare null could also match. That would make the call ambiguous, and in that case the UID cast would have to stay. If it compiles, the calls are unchanged at runtime. No new test is needed beyond confirming the renderer still walks every layer and that the marker keeps its valence colour when the symbol colour is set.